Two input and throw handlers carry leftover clutter: the tomato throw keeps a one-off alias for the player's transform, and the camera-move cancel handler reads an input value it then throws away. Tidy both so they read plainly, with tomato throwing and camera stopping working exactly as today.

Today `Tomato.Use` stores `player.transform` in a local `pt`. It uses it to place the new tomato one unit ahead of the player, at `position + forward`, and to pass `forward` to `Throw`. The alias adds a name without adding meaning, so I am reading `player.transform` directly in both places. Nothing moves the player between the `Instantiate` call and `Throw`, so the forward vector is the same at both reads. The spawn position, the `Spawn` assignment, the early `Respawn` call and the endless DOTween spin all stay as they are. I am keeping the rest of the method untouched rather than restructuring it, so that the cleanup carries no behaviour risk.

In `CameraController.OnCameraMovCanceled` there is a `ctx.ReadValue<float>()` into a local named `_` that nothing uses. The handler only needs to zero `_moveCamera`, so I am dropping the read. A quick check should confirm two things: a thrown tomato still appears one unit in front of the player and flies along the player's facing, and releasing the camera input still stops camera movement.